When the settings panel opens, the first category is highlighted in the list, but its settings are not shown. The container beside it stays empty until the user picks another category. Opening the panel should show the first category's settings right away.

In OnLoaded I look up the "CategoryName" ListBox and set SelectedIndex to 0 before attaching box_SelectionChanged. That first selection raises its event with no handler attached, so nothing fills the container. There is a second problem: _contentControl is looked up from "SettingsContainer" only after the ListBox block. So even if the handler did run during that assignment, it would have no container to write to. The existing comment says as much.

The fix is to do things in order. I find the container first, then attach the handler, then set SelectedIndex, so the normal selection path fills the container. I prefer this to calling box_SelectionChanged by hand or filling the container directly, because it keeps one code path for every selection. One edge case: if SelectedIndex is already 0 when OnLoaded runs, for example on a reload, no change event fires. That needs a check, along with whether OnUnloaded detaches the handler so it is not attached twice. A test should load the panel and assert the container holds the first category's content.